The zombie scripts set object layers with bare numbers: 2 when a zombie is hidden, disabled or dead, and 0 when it becomes a hittable body again. The boss scripts do the same for their target objects, and they also repeat raw values for the side limit and the boss damage rate. Nobody reading the code can tell what these numbers mean. Changing one means finding every copy, and it is easy to miss one. I want these magic numbers replaced with named, shared values so the intent is clear. Behaviour should stay the same unless a named value is deliberately set differently. Redundant casts that add nothing should also go.

Right now ZombieScript writes `gameObject.layer = 2` in three places: when it turns itself off, on its child sprite and transform colliders, and at the start of `DeadZombie` for itself and its first child. It writes `layer = 0` when it turns back on, both for itself and for the colliders it re-enables. The three boss scripts (Raptor, UltraBig, Creature) repeat the same 2 and 0 pattern in `TargetHide`, `TargetShow` and `DeadBoss`. They also hard-code 0.75f as the x clamp for spawned minions and for `MoveRand`, and 0.01f as the factor that scales incoming damage to `Energy`. In the Raptor, `SetJumpAni(0)` is another bare number.

The real need is meaning. Layer 2 is "not hittable" and layer 0 is "zombie body", but the code never says so. I'll use the project's `LAYERGROUP` enum for the layers: `DEFUALT_LAYER` for the disabled state and `ZOMBIE_BODY` for the hittable state. I'll cast with `(int)` because `GameObject.layer` is an int. The misspelled `DEFUALT_LAYER` looks like an existing enum name, so I'll use it as it is and not rename it here. For the side limit and damage rate I'll use shared constants on `ZombieManagerScript` (`MAX_SIDE`, `ZOMBIEBOSS_DAMAGE_RATE`) and `JUMPANI.IDLE` for the jump animation. I could add per-class constants, but that would copy the same numbers into each boss again, which is the problem I'm trying to fix.

The main edge case is the actual values. This cleanup only preserves behaviour if `DEFUALT_LAYER` is 2, `ZOMBIE_BODY` is 0, `MAX_SIDE` is 0.75f, `ZOMBIEBOSS_DAMAGE_RATE` is 0.01f and `JUMPANI.IDLE` is 0. I still need to check each of those definitions and not assume them. The clamps also need care with the sign: `-MAX_SIDE` has to keep the same comparison direction in each boss. I also need to check that raycasts and layer masks elsewhere still use the same layer indices.

While I'm in these files I'll drop the casts that do nothing. `ItemData[0]` is probably already typed as `SItem`, `m_arrSndJump` is probably already an `AudioClip` array, and `Energy` is probably already a float in UltraBig's `SetGauge`. I'll confirm each type before removing its cast, because if any of them is actually `object`, the code won't compile.

For tests, the key check is that a zombie after disable and after `DeadZombie` sits on the not-hittable layer, and after re-enable sits on the body layer, together with its collider children. Each boss target should switch layers on hide and show in the same way. Spawned minion x positions and `MoveRand` targets should stay within ±`MAX_SIDE`. A given damage value should lower boss `Energy` by the same amount as before.